In the audio code, the helper that creates an audio-device source and binds it declares its device-lookup callback against an unqualified `IDevice`. That name probably no longer resolves to the digital-audio device type that `AudioSource.Bind` expects. The helper should compile again and pass the lookup through unchanged.

`CreateAudioSourceDeviceAndBind` creates an `ISource.IAudioDevice` entity and calls `source.Bind(scheduler, entityFactory, audioSource.Value, findDevice)`. Its `findDevice` parameter is typed `Func<IDevice, IAudioInputDevice?>`, and which `IDevice` that means depends on the file's usings. Other files are moving entity types around and replacing namespace imports with `using static` imports of nested entity types. So the bare name is probably ambiguous now, or picks up a different device type than the one `Bind` takes. The lookup is meant to map a stored digital-audio device to an input device, so the intended type is `IDigitalAudio.Types.IDevice`.

I could fix this with a using alias. But a second `IDevice` may be meaningful elsewhere in the file, and an alias would change how that resolves too. Spelling out the nested type on this one signature is narrower and makes clear which device the callback receives. Other callers that build this delegate may need the same qualification; that still needs a look. The main check is that the project builds and that binding an audio-device source still resolves its input device through the lookup.